The monthly event listing leaves out events on the last day of the month unless they happen to be at exactly midnight. A March 31 evening event, for example, never appears in the March calendar. Every event on any day of the month, at any time, should be listed.

The month query takes a reference date, or today if none is given. Its lower bound compares EventDate.Date against the first of the month, so time of day doesn't matter there. The upper bound compares the full EventDate against the last day of the month, and that value is midnight. Any event later than 00:00 on the last day therefore fails the test. The cause is that one side compares by date and the other doesn't.

The simplest fix that fits the existing lower bound is to compare EventDate.Date on the upper side as well. Both ends then work the same way. I could switch to a strict less-than against the first of the next month, which also works, but matching the existing form keeps the query easy to read. I'll rewrite the comment so it no longer describes the old midnight behavior. A test should put events at 00:00 and at a later hour on the last day of a month, plus one on the first day of the next month, and check that only the first two are returned.